The sign-in flow in CoreState is hard to follow because the helpers it relies on have meaningless short names. These include the retry and error handlers, the small message-returning and delay-binding closures, and the "done" update message. The comments that explain the flow cite those same names, or a class name that no longer matches. I want these pieces to have names that say what they do, and the comments to match, without any change to how sign-in behaves. That way the retry and error paths can be reviewed and changed with confidence.

Today the login Invoke in CoreState takes one of four branches. If the model already holds a token (the ceh field), it calls onSuccess with that token straight away and returns an async that yields an AsyncUpdate built from aeq.bxf, wrapped in aer. If the cem flag is set, another sign-in is under way, so it sleeps 500 ms and binds into aeu through aev, which queues the login again. If the username or password is blank, it calls onFail and returns an AsyncUpdate built from aew.bxg, wrapped in aex. Otherwise it delays the afi body and runs it under TryLoginBody. The exception handlers always return Some, and they hand off to btj, btk and btl.

None of those names tells a reader what the code does. The comments lean on them anyway, so a sentence like "handled by btk" explains nothing. One comment also says the body runs "until TryLogin starts it", but the class is TryLoginBody. What needs to change is readability, not behaviour. I plan to give each helper a name for its role. btj becomes retryLoginAfterDelay and btk becomes retryLoginOnError. btl becomes defaultCmdOnError3; the numeric suffix is unclear to me, but it keeps it apart from similar default-command handlers. aeu becomes RequeueLogin, aev becomes BindAfterDelay and afi becomes AttemptLogin. I will rewrite the comments to use the new names.

The less mechanical part is the two message singletons and the two wrappers. aeq.bxf and aew.bxg are both used as the payload for CoreMsg.NewAsyncUpdate after a sign-in ends, one on success with a stored token and one on blank credentials. aer and aex both just return a fixed CoreMsg from MakeAsync. These look like duplicated closures rather than different logic. I would rather fold each pair into one shared type, ClearLoginPending.Instance and ReturnMsg, than invent two near-identical names for each. Before merging, I need to confirm that the two update functions really do the same thing to the model, probably clearing the pending-login state. If they differ in any way, the blank-credential path would change its effect, and I would keep them separate.

I am leaving the model fields ceh and cem under their current names here. Their uses in this file stay as they are, and renaming model fields reaches much further than this file.

Since CoreState is a partial class, the definitions of these helpers live in other parts of it. Every declaration and every reference has to move with the rename, or the build breaks. The neighbouring command code in the same partial class uses the same kind of names for its delay and error handlers, uf and bsh among them. Those should probably be renamed in the same pass so the naming stays consistent, and that code still needs a look. Everything else stays as it is: the eager onSuccess call during Invoke, the 500 ms sleep, the empty-credential check using IsNullOrWhiteSpace, and the Some-returning handlers.

Tests should show that the behaviour is unchanged. With a stored token, onSuccess gets exactly that token and the async yields the clear-pending update. With a blank username or password, onFail is called once and the same update comes back. With cem set, nothing resolves until the flag clears or the session is set. An exception thrown inside the sign-in body becomes a message and does not escape Invoke. A compile of the whole project is the main guard against missed references.